When the butterfly abnormality (id 100018) escapes and meets an agent, its attack should land white damage of 4 to 6, end, and then strike again. Today the strike is probably not behaving that way. A play test should confirm that repeated strikes accumulate.

The test starts a day with creature 100018 and drops its Qliphoth counter so it escapes through its own script. It then puts the first agent on the creature's current node and runs the game for three seconds. What I expect is strike after strike: each attack clip deals 4 to 6 white damage and then finishes, so a new one can begin. If the clip never ends, or its damage never resolves, at most one hit lands, or none. The cause probably sits in how the butterfly's attack animation or its end event is wired. That still needs a look in the other files I'm changing.

The assertion requires the mental loss to be more than 6. That rules out a single hit, since one hit deals at most 6, so it proves at least two strikes landed without depending on exact timing. I use maxMental minus mental and don't compare against a fixed value, so a different agent stat setup won't break the test. Three seconds should be enough for several clips. I'm assuming the agent doesn't panic or die first in a way that stops mental from dropping further; even then, two hits should be enough to pass.